When a user taps "Forgot your password?", the password-reset page opens in a browser view, but its loading progress is not reported properly. As the platform browser starts and then finishes loading the page, the app should print "loading" and then "loading done", exactly once each, in that order.

Tapping "Forgot your password?" already prints the web address, so the browser page opens. I need to see what happens once the platform reports Navigating and Navigated on the WebView that is that page's content. The handlers behind those events probably don't print the expected lines. Or they are hooked up more than once, or in the wrong place, so the output is missing, repeated or out of order. I still need to look at the view that builds this page and confirm where its Navigating and Navigated handlers are attached. I want them attached once, in the page itself. Patching output elsewhere would hide a second subscription.

The test should drive the real WebView from the current ContentPage on the terminal's UI thread. It should call SendNavigating and then SendNavigated with a successful result, and capture Console.Out while it does. It should restore Console.Out afterwards so later tests are unaffected. It should assert the exact sequence "loading", "loading done" and nothing more. A duplicate handler or a missing line would then fail the test, not slip through a Contains check.